The snapping logic that picks the nearer candidate point for logical X and Y does not work. It measures the extra candidate against the already-overwritten position, so the distance comparison is meaningless and the extra point is chosen wrongly. The nearest candidate to the original position should win.

Right now the branch computes diff_x and diff_y as the distance from the current logic_x/logic_y to ret_x/ret_y. It then assigns ret_x and ret_y into logic_x and logic_y before looking at addition_point. That means diff_x2 and diff_y2 are measured from the new position to add.X/add.Y, not from the original one. Comparing them against diff_x and diff_y mixes two different reference points. The choice between the computed point and the additional point is therefore wrong, and it is most visibly wrong when the logic position moves a lot.

I'll keep the original logic_x/logic_y as the reference for both distances. Where the additional point is closer, I'll overwrite ret_x/ret_y with its coordinates, and only then assign the result to logic_x/logic_y. X and Y stay independent, so one axis can take the additional point while the other keeps ret. Ties still go to ret, because the comparison stays strict. When addition_point is null, the outcome is unchanged. A test should start from a position where add is closer than ret on one axis and farther on the other, then check that the mixed result comes out on each axis.